The generated mapping code for Menu reads the key through a cast to ShiftEntityBase in the detail DTO, list DTO and DuckDB mappings, and a comment explains that the base member is used even if Menu declares its own ID. These casts make the output noisy and harder to review. The mappers should read members straight off the source and produce the same values. The same tidying is wanted across the other generated mappers.

Right now MapToMenuDTO, the list mapping and the DuckDB mapping all read ((ShiftEntityBase)source).ID. The detail mapping then passes it through ValueConverter.ToInvariantString<long>, and so does the list mapping. The DuckDB mapping assigns it directly. The cast only changes which property is used if Menu hides ID with its own declaration. Otherwise it binds to the same member as source.ID, so it is just clutter. The first sentence of the comment above the detail mapping exists only to justify that cast. I still need to check that Menu, and any other entity whose mapping gets the same cleanup, does not redeclare ID. If one does, dropping the cast would quietly switch the mapped key, so I want to be sure before I rely on this.

I'm dropping the cast and the first sentence of that comment. The VehicleModel null-handling note stays, because it still describes real behaviour. Keeping the casts and only rewording the comment would leave the noise in place. The same cleanup goes through the other generated mappers: LabourRateMapping, StockUnitPrice, BrandMapping, the LabourDetails helpers and the select-DTO Text switch. Where a cast there is more than a restatement, as the old Cosmos LabourRate conversion to a non-nullable decimal was, the target type needs a look. Tests should pin that each Menu mapping still carries the entity's ID, as an invariant-culture string in the DTOs and as the raw long in the DuckDB model. If there are snapshot tests of the generator output, they need updating to the new form.